The saved password is injected into every document a WebView2 window creates, including pages on other hosts it may navigate to. It should reach only the application's own hosts, the same ones link handling already treats as ours, in every window. Parsed web messages should also release their resources.

Right now the startup script registered with AddScriptToExecuteOnDocumentCreatedAsync sets window.__boxdiloo_last_password unconditionally, so any page that loads in this window can read it. The main window does the same. Navigation is not limited to our own hosts, so the fix has to work inside the document itself. I will reuse MainWindow.SoloEnOrigenPropio, which wraps the assignment in a location.hostname test. That test mirrors EsOrigenPropio: localhost, 127.0.0.1, the alsanex.ai and alsanex.com subdomains, and the host of App.BaseUrl serialized as a JS string. Keeping one helper for both windows keeps the rule in one place. Email, device id and capabilities stay global for now. I should still check whether the JS regex really matches EsOrigenPropio, for example for the bare domains.

Separately, WebMessageReceived parses each message into a JsonDocument and never disposes it. That holds pooled buffers for every message, so I switch it to a using declaration. The main window's handler needs the same fix. A test should load a foreign host and confirm the password global is undefined there, while our own origin and the BaseUrl host still receive it.